When I edit an item and type an invalid price, Save shows an error and keeps the dialog open. If I then press Cancel, the item is still partly changed: fields written before the bad price stay. Cancel should leave the item exactly as it was.

In the MeaReappro edit dialog's save handler, the COLI count check returns before anything is written. After it, though, the handler assigns `Item.lp` and the other fields one after another. It then parses the six price boxes (`textBoxCADzn` through `textBoxMEAmarza`) straight into the item. The existing comment admits that prices parsed before a failure stay assigned, and the name is probably written earlier too. A failed parse therefore leaves the item half-edited, even when the user goes on to cancel. I could snapshot the item and restore it on Cancel, but that touches every field. Instead I will parse all six prices first, with the same current-culture `decimal.Parse` the assignments use. Any failure shows its message and returns before the first write. Because the pre-check and the real parse are the same call, they cannot disagree, and the existing assignment code stays as it is.

The test on `SkanowanieWithPDF` pins this down. It opens Edit, sets the name to "Anulowana" and `textBoxMEAzn` to "x", then clicks OK and then Cancel. It asserts that `dm.pozycje[0].nazwa` is still "Mleko", and the existing rename case follows on the same item. The handler is posted through `BeginInvoke`, probably so the clicks run once the dialog's modal loop is up. Whether the error message is captured by the test double still needs a look.